Simulated input in our tests is written by hand in several places. The test file for the block field has its own private helper that feeds a finger path into the host frame by frame. The scripted step runner repeats the same loop. Other tests add and remove keys by hand and rely on teardown to clear anything left behind. These copies can drift apart, and a forgotten cleanup leaks a held key into later frames. I want one shared way to perform a touch gesture and a key press that always leaves input empty afterwards.

Right now this test class has a static Touch(params Vector2[] path) helper, and Swipe and Flick are built on it. It sets StandIn.Touches to a Began touch at the first point and a Moved touch at each later point, stepping once per point. It then sets an Ended touch at the last point, steps once more, and empties the array. The step runner holds a copy of that loop. Key input is worse: tests push into StandIn.KeysDown and StandIn.KeysUp, step, and clear them by hand. Dispose also clears both sets as a safety net. One test adds X to KeysDown and never removes it.

I'll move both gestures onto StandIn itself: a touch that takes a path, and a key press that puts the key down for one frame, then up for one frame, and removes it both times. The private helper here then goes away. Swipe, Flick and the single-point tap call the shared version. The runner's loop shrinks to one call. Making this class's helper internal would not help, because the runner is not a test class, and StandIn is the place every caller already uses. Since a press now cleans up after itself, Dispose no longer needs to clear the key sets.

Frame counts need care. The Space case used to take one step plus Step(240). A press now costs two frames, so it becomes Step(239) to keep the total the same. Escape used to be a key-up only, and now it gets a down frame too. I should check that the popup still closes on the release. A one-point path must still give Began then Ended. The existing assertions, such as the tap replacing the corner block and the selection appearing within 600 steps, should keep passing unchanged.